Several controls in the LandImage form have names that do not match their purpose. The sort tab is called helpTab and the counting tab is called aboutTab. The naming checkboxes and radios are called pngFormatRadio, embedMetadataCheck and similar. Tests and code that use these names are misleading. The names should describe what each control actually does, and behaviour should stay the same.

Right now the designer fields carry names like aboutTab, helpTab, qualityGroup, layoutGroup, pngFormatRadio, jpegFormatRadio, mapSubfolderCheck, embedMetadataCheck, keepAspectCheck, logBox and helpBox. They hold the counting and sorting pages, naming options and count-folder inputs, so the names say nothing true. I'm renaming them to match their roles: countTab, sortTab, namingGroup, sortNamingGroup, useIndexRadio, noIndexRadio, indexNameCheck, sheetParcelNameCheck, innerFoldersOnlyCheck, countFolderBox, and so on. I'm not adding comments or wrapper properties, because the tests look controls up by string name, and only a true rename keeps those lookups honest.

The rename has to reach every reference. That means the designer declarations, the Name strings and the form code that sets group widths at each layout size. The folderTree.ImageList assignment also needs a look, since it should use the tree image list and not the thumbnail list. The test drivers that assert tab lists also have to change. In database mode the tabs become imagesTab and countTab, and the sort mode shows only sortTab. These tests should pin the new names, and the tab order should stay as it is.